In the user places screen, registering a place after a second keyword search saves the wrong place, probably the one picked in the earlier search. The new point should carry the place of the result row that is focused at that moment.

The existing test expects the first search and insert to give "시청 앞" a 세종대로 address. When I search again, the result grid is refilled, and its focused row stays at row 0. My guess is that the places form remembers the chosen result through a focused-row-changed handler on that grid. If the focused index does not change, the handler probably never fires and the cached place is stale. I still need to confirm this in the form's code. The fix I prefer is to read the focused row of the result grid at insert time, or to refresh the cached place whenever the results are rebound, rather than forcing a focus change. Moving focus away and back is fragile and could fire the handler twice.

An empty result set needs care, so that insert does not pick up an old place. The test should run a second search for "Oak Ave 7" and register it as "Point B". It should then check that Point B's locate_address is exactly "Oak Ave 7", that the first point still holds 세종대로, and that Job.Messages stays empty.